When the unit list is refreshed and the server returns the units in a different order, the app can quietly switch to a different unit than the one the user had selected. The selection should stay on the same unit after a refresh. It should only fall back to the default choice when that unit no longer exists.

Right now the refresh fetches the list with GetUnitList, runs CarryOverOldData against the new list, and then replaces Units. It never touches _currentIndex. CurrentUnit is probably derived from that index, so after the swap it points at whatever unit now sits at that position. The old comment says as much. A reordered response therefore changes the selection. A shortened one can leave the index out of range, or on an unrelated unit.

I'll record CurrentUnit?.Id before anything changes. After Units is assigned, I look that id up with FindIndex and store the result in _currentIndex. If the unit is gone, FindIndex returns -1. CurrentUnit should then be null, which lets the existing null branch pick a start unit again. I still need to confirm that the CurrentUnit getter returns null for -1.

When nothing was selected, currentId is null and the index is left alone. Units could also be null, so I use ?? -1.

Keying on Id rather than position is what makes a reorder harmless. Tests should cover a reordered list keeping the same unit, a removed unit falling back to the default, and an empty list.